The game's background simulation thread can outlive the game and keep the process from exiting, and disposing the engine may not stop it promptly. The pre-game boost recording also touches shared game state from the wrong thread. Shutdown should be clean, and boost recording should be thread-consistent.

The engine creates `_thread` running `ThreadMain` at BelowNormal priority, but the thread is a foreground thread, so if it is still alive it holds the process open on exit. `Dispose` only sets `_isBeingDisposed`. If the worker is blocked waiting on `_commandQueueWaitHandle`, it probably never wakes to see that flag. I'll mark the thread `IsBackground = true` so it can't block process exit. In `Dispose` I'll also signal `_commandQueueWaitHandle` right after setting the flag, so a waiting loop wakes, checks `_isBeingDisposed` and leaves. I still need to confirm that `ThreadMain` checks the flag after each wake.

The pre-game boost setup calls `_game.GameRecording.SetPreGameBoosts` directly from the caller's thread. Everything else that mutates the game probably goes through the command queue, so I'll route this call through `EnqueueAction` too, which keeps recording order consistent with the other queued actions. A test should check that disposing while the worker is idle ends the thread within a bounded time. It should also check that the recorded boosts appear once the queue is processed.